The grenade and other damage code is hard to read. The grenade's collision callback reads the other skin's tag and never uses it. Damage is sent through an explicit cast to the event-handler interface, and similar clutter (vague names, a bare event number) appears in nearby gameplay files. I want this tidied so it reads clearly, with behaviour unchanged.

In the grenade node, OnCollision stores skin2.Tag in a local and its own comment admits the tag is unused. Any contact explodes the grenade while m_needToDelete is false, so dropping the read changes nothing, and the comment should stop mentioning it. The damage loop already filters with EntityNode casts on army and NoAttack. It then casts n to IGameEventHandler only to call OnEvent with TakeDamage and args. If the node type already exposes OnEvent, that cast, and the using alias that exists only for it, can go. I still need to check that the static type of n really has a public OnEvent, so the call binds to the same handler and the build succeeds.

I am not adding a helper or changing the interface. The same cast pattern appears in the melee action and the bullet node, so I am removing it there too. I am also renaming unclear locals such as hashTable, distance and s/s2, and replacing the literal 128 in the entity's event handler with the TakeDamage enum value. A test should confirm that a grenade still explodes once per contact sequence and that only enemy units without NoAttack receive TakeDamage.